Several dialogs each repeat the same steps to open their prefab. They look up the dialog template by type in the shared config, fall back to the baked config, and load the prefab if a template exists. This copied logic should live in one place, so the lookup and fallback rules cannot drift between dialogs.

Today UpgradeTroopCompleteDialog.Show looks up its template with Config.Shared.GetDialogById(DIALOG_TYPE) and falls back to Config.SharedBaked. If neither has one, it returns null. Otherwise it passes the loaded prefab to RootUI.AddDialogPrefab. SkipTroopUpgradeDialog, ResearchLabSelectDialog, AvatarDialog and FlagCreatorDialog.ShowPersonal carry the same two lines. RequirementDialog has a variant that first prefers an explicit asset in its data. I want one generic helper on RootUI, next to AddDialogPrefab and LoadShowDialog, that takes the dialog type and returns the component or null. I don't want to reuse LoadShowDialog, because its resolver lambda and LoadWithFallback path would change how templates are resolved.

Each caller's null check on the result stays as it is. After the change, AvatarDialog and FlagCreatorDialog probably no longer need the config using directive. RequirementDialog should call the helper only when data.Dialog is null and load the given asset otherwise. A test should pin down three cases. The shared template wins over the baked one. The baked template is used when the shared config has none. Null is returned when neither config has a template.